The category list in the channel list's common code reacts to no focus events: it waits for an event type that the list component doesn't raise when the user moves focus. Category focus should again drive the app the way the channel list's focus does. The `TextResources` import also needs to resolve unambiguously.

Today `CategoryFocusedEvent` checks for `ListBase.ListEventType.GroupItemFocused`. With the list component this code now builds against, focus moves probably arrive as `FocusChange`, so the branch that logs and handles `e.param` never runs. The channel list's handler in the sibling file is being moved to `FocusChange` as well, replacing `Focus`. I'll use the same value so both lists react to the same event. I won't keep the old name next to the new one, since it likely no longer exists in the component.

The other problem is the import. A plain `using` of the `ChannelListTextResources` namespace can bring in names that clash once `Logger` lives in `Common`. So I'll alias only `TextResources`, as the other files do. A test should move focus across categories and check that the handler sees `FocusChange` with the expected param. It should also check that other event types are still ignored.